Each print button writes its Excel report and then, if 完了後ファイル開く is set, opens the file with a bare Process.Start on its path. The attachment window's "open folder" button does the same with a folder. That makes the open step hard to control: the eight reports cannot be driven through their print buttons in an automated test, e.g. under Xvfb, and the open behaviour is repeated in every spot. Opening a file or folder with its associated program should go through one shared helper, so the reports can be checked.

Today every report method in this form ends with the same block: when 完了後ファイル開く is true it calls System.Diagnostics.Process.Start(strPath). There are eight such places, one per report, and the attachment form calls Process.Start(添付フォルダ) the same way. Because Process.Start is hard-wired into each spot, I can't control what happens after a report is written. I want a test that presses a print button, such as bt選任届印刷, on a saved project and then reads cells from the produced workbook. A bare Process.Start at the end would try to launch whatever handles the path on the test machine. I am not sure whether that fails or just spawns something, so I need one place I can make predictable.

I could build a ProcessStartInfo inline at each call. That would repeat the same fix eight times and still leave nothing to hook. Instead I'm putting one helper, 関連付けで開く, on sb next to the other shared routines and sending every call, including the folder case, through it. The helper has to handle both files and folders. At the call sites only the open call itself changes. The 完了後ファイル開く check stays, and so does opening only after the file is written and its handle released. For the tests, Find, OpenWindow and EnterRoute move from WindowTests into TestBase so a new report test class can reuse them. Each test should pin down that the workbook exists under App.保存フォルダパス and carries the entered values in the expected cells.